The DS worklist tests run against their own in-memory host, a fixture in the "DS" collection. The module tests likewise stand up a separate host of their own. So these suites never exercise the real started server over HTTP, and the same server setup is duplicated across fixtures. The worklist tests should run against the one shared server in the "server" collection and reach it by its URL. Worklist notifications and the connectivity commands should be observed the way a real listener receives them, so the tests show what the deployed server actually does.

Right now WorklistTests sits in the "DS" collection and takes a DsHost. That host gives it three things. The first is Notifications.Worklists, which the Notified helper polls: up to 50 tries with 100 ms sleeps, then an Assert.Contains. The second is Commands, a key/value list of command type to payload, used to check that Appointment, Arriving and Cancel went out for the worklist uid. The third is an HttpClient, used to post Mirth messages to "apis/mirth/V1/worklists" relative to its base address. Database checks go through _host.Query.

I want these tests to share the single started server that DeviceTests and ServerModuleTests are moving to: the "server" collection with ServerHost. ServerHost is a real listening server, so the in-process captures DsHost kept are no longer on the host itself. For this I'm relying on ServerNotices, which is obtained through ServerNotices.Of(host). It keeps one instance per run, because the server is also one per run. It subscribes to INotificationService.OnWorklistChanged. It connects a desktop ServiceManager over SignalR for server events. It also registers listeners on the connectivity IHttpListenerManager for the three command types, much as a channel would. It fills Worklists and Commands with the same shapes the old host exposed, so the assertions keep their meaning. I take the host and the notices together in the constructor as a tuple assignment, matching DeviceTests.

I could have added notification lists onto ServerHost directly. But ServerHost lives under Telvevan.Server.Tests and is shared with the module tests, and those don't care about worklist or SignalR plumbing. Keeping the listeners in the DS test project's ServerNotices keeps that wiring out of the shared host. The singleton also means the listeners are registered only once, no matter how many test classes ask for them.

Worklist changes are still raised from a background task after the write, so the existing polling in Notified stays as is. Only its source changes from _host.Notifications.Worklists to _events.Worklists, taking a ToList snapshot on each check. The commands assertion is read without polling. I'm assuming the Appointment, Arriving and Cancel listeners fire before the proxy calls return. That probably holds, but it deserves a look if the test turns flaky. Since Commands accumulates across the whole run, filtering by the worklist uid in the payload is what keeps the check isolated. The same goes for Worklists matching on UID and type.

ServerHost has no preconfigured client, so the Mirth post builds a plain HttpClient and uses the absolute _host.Url plus "/apis/mirth/V1/worklists". The leading slash matters here, because the old relative path had none. _host.Query stays, and I expect ServerHost to offer the same Query method. I also need the Telvevan.Server.Tests using. DsHost and the "DS" collection definition probably go away once every DS test has moved. The other collection members, including ServerModuleTests, switch from ModuleHost and from HostPath-wrapped handlers to the URL.

The tests should still pin down a few things. The worklist row's TimeBegin and Status must be written to fsconnect_worklist. The channels must receive exactly Appointment, Arriving and Cancel in that order for the uid. A Cancelled notification must reach a real notification-service subscriber. The Mirth endpoint on the live server must answer OK without a "Msg" error for a valid body.